When the warehouse config object handed to this cache-loading path is not exactly a List of WHConfigQueryDTO, the code throws a NullReferenceException. This happens when it is a single WHConfigQueryDTO, an array, or some other collection. Any of these inputs should be accepted and should load the first config, and anything unusable should fall back to reloading through the session container.

Right now the method takes `obj` and does `obj as List<WHConfigQueryDTO>`, then immediately reads `whConfigs.Count`. If the caller passes a single DTO, an array, or any non-List enumerable, the cast yields null and the Count access throws. The comment above the check says a null or empty list, or a null first entry, should reload through the session container, so the intent is clearly a fallback, not a crash.

I want to normalise the input instead of demanding one concrete type. A lone `WHConfigQueryDTO` gets wrapped in a one-element list. Anything that casts to `IEnumerable<object>` gets filtered with `OfType<WHConfigQueryDTO>`, which quietly drops nulls and foreign items. Anything else becomes null. I'll add a null check to the guard so unusable input falls through to the existing reload branch. That keeps the caller contract loose without adding overloads. One thing to keep in mind is that `OfType` strips null entries, so a list whose first element is null will now pick the next valid config rather than reloading. Tests should cover a single DTO, a List, an array, an empty list, and an unrelated object that must reach the fallback.